The gang panels talk to NetworkManager through a mix of names that mean the same thing. Sending a request is variously SendRequest, EnqueueRequest, QueueRequest, tribeMessage or fastRequest. Cancelling is CancelRequest, StopRequest or cancelTribeMessage. Text cleaning and the bad-word check each go by several names. The create/edit gang panel is one of these callers and needs to use the same request, cancel, sanitising and bad-word calls as the other tribe panels. The aim is one consistent way to send, cancel and check, so the panels behave alike and stay easy to maintain.

Today the create/edit gang panel loads the current gang by building a GetGangInformation and handing it to NetworkManager.Instance.SendRequest. It reads the description with ParseFromValidString, strips emoji and fills the panel. On submit it runs the name through ParseToValidName and the description through ParseToValidString. Both are checked with ContainsBinWord. A new gang is posted to "/tribes" through EnqueueRequest with a NetworkManager.Request, and the id goes into _sendRequestID. An update goes out as a GangUpdateRequest, also through EnqueueRequest. The Tribes, GangSearch and GangProfile panels do the same jobs with yet other names, so every caller uses its own dialect of the same manager.

The shared vocabulary those panels are moving to has one entry point, BeginNetworkRequest, which returns an id. Cancelling goes through CancelNetworkRequest. The request types are TribeRequest for reading a gang, PlayerDataRequest for the player's own data, NetworkRequest for plain endpoint calls and OutboundTribeRequest for actions posted to a gang. SanitizeText, NameSanitized, HasBadWords and the EscapeUrl/UnEscapeUrl pair handle text. In this panel I map each call across one for one. The gang fetch becomes a TribeRequest. The create call becomes a NetworkRequest to "/tribes" with the same "id" and "data" fields. The update becomes an OutboundTribeRequest keyed on GetGangId. All three go through BeginNetworkRequest. The name goes through NameSanitized, the description through SanitizeText, and both through HasBadWords.

I could add thin wrappers so the old names forward to the new ones, which would avoid touching every caller. But that keeps two vocabularies alive, and that is the problem I am trying to remove. Renaming at the call sites keeps the panels readable against each other. The guard logic stays exactly as it is. An empty name after sanitising still shows ERROR_GANG_NAME_EMPTY. A bad word in the name or description still shows its own error and returns early. The update path still hides the panel before the description check.

A few things need care. The fetched gang is still held in a local declared as GetGangInformation. I need to confirm TribeRequest is assignable to that type, or change the declaration to match; otherwise it will not compile. _sendRequestID must still receive a usable id from BeginNetworkRequest, since anything comparing or cancelling it relies on that. The description round trip matters most. The outgoing text passes through SanitizeText and the incoming text through UnEscapeUrl. The Tribes panel, by contrast, encodes with EscapeUrl before sending. I should check that SanitizeText's output decodes cleanly through UnEscapeUrl, so a description with spaces, symbols or non-Latin characters comes back the way it went in.

Beyond this panel, every other tribe panel and NetworkManager itself have to agree on the new names. That includes panels I am not touching in this file. The old method and request-class names should disappear only once nothing references them. The comment in this panel that mentions ParseToValidName is now out of date and should name the sanitiser actually used.

Tests should cover the following. Opening the panel in edit mode sends a TribeRequest for the current gang id and fills the name and description. Creating a gang posts to "/tribes" with "id" and "data" and records a request id. Updating sends an OutboundTribeRequest for the gang id. An empty name, a bad-word name and a bad-word description each show their error and send nothing. A description containing spaces and punctuation survives a save and reload unchanged.